When an ability slot on the abilities wheel is tapped, the wheel turns to bring that slot into place, but the centre goo stays where it was. The centre should counter-rotate by the same amount so it stays level against the wheel. Otherwise it looks wrong after a tap-to-select.

When an ability is clicked, SFAbilitiesWheelContainer computes rotation as 90 + newVal * 45, maps 0 to 360, and sets _targetRotation from it. Only the wheel gets a new target on that path. The centre goo has its own _centerTargetRotation, which is probably updated when the wheel is dragged. The tap path never assigns it, so the centre stays at its old angle while the wheel turns.

My fix is to set _centerTargetRotation to the negated angle right next to _targetRotation in the click branch. I mirror the same z construction rather than deriving it some other way, so the tap path matches whatever the update loop already eases toward. For the test, I extend the existing PlayerTests case: tap the Ability2 slot with a pointer down/up at (440, 360), then run 1.5 seconds. I then assert that both the wheel's z and CenterGooContainer's z round to 180. A -180 target reads back as 180, so that edge is covered.